Setting a project's autosaving time interval can throw a NullReferenceException when the autosave timer does not exist yet, probably during construction or loading. The interval should always be settable: the value and change notification should go through, and the timer updated whenever one exists.

The AutosavingTimeInterval setter stores the new value in m_AutosavingTimeInterval and raises the property-changed event. It then writes straight into m_AutosavingTimer, setting Interval and Enabled. If the setter runs before the timer is created, or after it has been cleared, that access throws. This probably happens when the property is assigned during construction or deserialization. The backing field and the notification happen before the timer is touched, so the only failing part is the timer update.

I wrap the timer update in a null check on m_AutosavingTimer and keep the existing interval and enabled logic unchanged inside it. I prefer this to creating the timer lazily inside the setter, because that would move ownership of the timer's lifecycle into a property setter. I still need to check that wherever the timer is created, it reads m_AutosavingTimeInterval, so a value set earlier is not lost. A test should set the interval while no timer exists and assert that nothing throws, the value is stored, and the event fires. A second test should check that with a timer present, Interval is still applied.